In the two role-lookup methods in quaveTia.Services, the array of custom attributes is held in a variable called loSecs. That name gives no hint of what it contains and makes the attribute-scanning loops harder to read. Rename it so it says it holds the type's attributes, with no change in behaviour.

Both methods take a type's custom attributes with GetCustomAttributes(false), store the array in loSecs and loop over it looking for the first CApplicationAttribute. The first method uses the caller's declaring type, found through StackTrace.GetFrame(1). The second uses the Type passed in as AType. The name loSecs is unclear. It may once have meant security attributes, but the array holds every attribute declared on the type. I will rename it to loAttributes, which keeps the local "lo" prefix and says what the array holds.

This is a rename of a local variable only, so I change both methods at once to keep them consistent. The call with false, the type checks and the first-match exit all stay the same. The variable is local to each method, so nothing outside the file depends on the name. Existing tests that resolve an app role from an attributed type should pass unchanged. A test should only confirm that the attribute is still found and the same IAppRole comes back.